The form persistence manager's code is confusing to read. The private helper that loads saved settings from disk is named as if it writes them. Several region labels name members that don't exist: "DefaultRestored" for the DefaultsRestored event, "isSettingsAbandoned" for the abandonSettings field, "AttachForm", "DetachForm" and "Form_Loaded". Window-state checks use Equals where a plain comparison would read more naturally. Please make the names and labels describe what the code actually does, without changing behaviour, so the next person to work on load and save doesn't get misled.

When the component loads, it checks each of the three configured file names: local user, roaming user and all users. For each one that is set, it builds a path under the matching application data folder and passes it, with a reference to the matching Hashtable, to a private method called DataSerialization. That method first looks for an existing preferences file with File.Exists and fills the collection from it. So it deserializes, and its name says the opposite. Anyone searching for the write path will land here first. I'm renaming it DataDeserialization and updating its region label and all three call sites to match.

The region labels have drifted in the same way. The event region reads "DefaultRestored" but the event is DefaultsRestored. The field region reads "isSettingsAbandoned" over a field named abandonSettings. "AttachForm" and "DetachForm" wrap AttachManagedFormHandlers and DetachManagedFormHandlers. "Form_Loaded" wraps Form_Load. Each label should carry the exact member name it encloses, with the "(...)" or "()" suffix the rest of the file already uses for methods. That way the outline view and a text search agree. These are comment-level edits and cannot affect the build.

Three places test the form's WindowState with Equals: the Maximized check when settings are stored, and the Normal checks in Form_LocationChanged and Form_SizeChanged. For an enum, == gives the same result as Equals. It also avoids boxing and reads as the simple comparison it is. I'm switching all three to ==. I considered leaving Equals for minimal churn, but mixing styles in three near-identical conditions is the sort of inconsistency this cleanup is meant to remove.

I'm also deliberately not touching some things. The short-circuit order of the conditions stays the same. LocalUserSettings is still checked for null, and _ManagedFormInitialized is still checked, before WindowState is read, so a missing form or uninitialized state behaves as before. I'm also not splitting the file-reading helper or changing how it treats missing or unreadable files. That would be a behaviour change, and it belongs in its own piece of work. Because DataDeserialization is private, all its callers are in this class. I still plan to search the whole file for any remaining DataSerialization reference so the build doesn't break on a caller I missed.

This fits a wider naming pass. The shared resources helper that only pre-registers a manager is being renamed from GetResourceManager to RegisterResourceManager, and its callers are updated. The print preview form's curPage counter becomes pageCount, since it holds a page total. A redundant double cast on the zoom lookup is also dropped. I should check for any other callers of the old resource method name that still need updating, since it is internal and could be used elsewhere in the assembly.

Since nothing should behave differently, tests should pin down the existing behaviour rather than anything new. A useful one is a round trip. Set a location, a size and the maximized state on a managed form, store the settings, load them into a fresh instance, and confirm the values come back. Another should check that moving or resizing a maximized form does not overwrite the stored Location or Size, because those handlers only record values in the Normal state. The existing resource-string tests should still pass once they call the renamed registration method.